The slot machine icon animation code has redundant float casts wherever it builds uvRect offsets and sizes. The noise makes these lines harder to read and maintain. The casts that do no work should go, and the sprite frames must show exactly as they do now.

In the reel icon controller, each step sets the uvRect x offset of MainSprite, and of BackgroundASP when it is present, to (float)currentFrame / (float)TotalFrame. The sibling icon controller builds the same expression from its loop counter i. It also sets the initial width and height with (float)(1f/TotalFrame) and (float)(1f / (TotalIcon + 1)). Once the numerator is a float, C# promotes the divisor, so the second cast does nothing. In the same way, 1f/TotalFrame is already a float, so the outer casts in the other controller do nothing either.

I keep the cast on the numerator because it is the cast that stops integer division. Without it, every frame would give an offset of 0. I also change the matching lines in the other controller so the two read the same. I don't touch FPS or the other uvRect fields. Nothing changes at runtime. A check that the offsets still step through currentFrame/TotalFrame would pin this down.